Each test that builds a map target has to bolt on its own Animator, and some also add a SpriteRenderer, because the targets' scripts expect them. That boilerplate is repeated and easy to forget. The targets the shared test world builds should already carry a sprite and an animator.

Right now the shared Trigger helper in World builds the object with only the collider type and the script. The bakery to_guest test and the flowershop test each add an Animator in their setup lambda, and the restaurant table1 test adds both an Animator and a SpriteRenderer. The targets probably use these components when clicked, so each test has to remember them. New character tests for the boy, the guard and the taxi are coming, and they would need the same lines again.

I'll have Trigger add Sprite and Anim alongside the collider and the script, and update its comment to say so. Then I'll take the per-test AddComponent calls out of the shop and restaurant tests. If I left them in, they would try to add a second Animator or SpriteRenderer on top of the one Trigger already adds, so they have to go. The existing shop tests should pass unchanged with the slimmer setup. They show that Trigger alone now gives a working target.